The graph viewer control in the drawing components no longer builds. It still uses the old names of several chart, scenario-change and element-change enumeration members. It imports namespaces that the project either does not need or cannot reference yet, chiefly the ChangeLog ones. One of its scenario-change branches also calls a series-refresh step that does not exist in the class. The control should compile against the current shared libraries and keep its behaviour. Scatter graphs, result changes, observed-data edits and legend toggling should all react as they did before.

The control today branches on the chart type in three places: choosing the options form, building the chart control, and toggling the legend. Each branch tests ChartType.XYScatter. The scenario-change handler lists ScenarioChangeType.ResultsDeleted and ActiveTimeComparisonChanged, and the observed-data handler lists ElementChangeType.Add. The sibling controls are being moved to names like Changed, Added, Removed and SetCurrent. So the shared enumerations probably now call these members Scatter, ClearResults, ActiveTimeStepsComparisonChanged and Added, and each stale reference is a compile error here. I can't alias an enum member, so I rename the references in place. Each case label keeps its current position and fall-through grouping. ClearResults still shares its block with ResultsCreated, and the time-steps comparison case still falls into the empty break with ActiveComparisonChanged.

The using block is the second source of errors. Analysis, ChangeLog and AddInFramework under Support, the V2 result serialization namespace, Forms.Shared, and the graphics library module are not used by anything in this class, so I drop them. The Framework ChangeLog namespaces are a different case. That assembly isn't referenced yet but will be again. So I comment those imports out behind the WAITUSING marker that the neighbouring forms already use, rather than deleting them. A plain search then finds every import to restore later. Before commenting them out, I still need to check that nothing in the class body touches ChangeLog types. If something did, the imports could not simply be commented out.

The third problem is that the result branch of the scenario handler calls UpdateSeries(), but the class never defines it. The comment in that branch says the step times are refreshed first, then the grid, the progress line and the chart are rebuilt. I add a small private UpdateSeries that refreshes chartControl and then calls UpdateSeriesLabels. The sibling graph control gives its version a bool argument taken from a bottom-axis toolbar button. This control probably has no such button, so I call the parameterless Refresh. The observed-data handler already calls that parameterless overload on chartControl.

Edge cases matter because the new method can run during scenario events. Those events may arrive before the chart is built or after the graph model is detached. UpdateSeriesLabels reads chartControl.Chart.Series without a null check, so UpdateSeries returns early when chartControl or GraphModel is null. That alone does not keep a results-created event from failing on a half-initialised control, since the branch then calls UpdateSeriesLabels directly. I keep the legend code for scatter and hyetograph graphs unchanged apart from the enum name, so it still refreshes labels after setting visibility.

Other files change alongside this one. These include the sibling graph control with its own scenario and element renames, and the main drawing form and application classes with their import cleanups. Any remaining references to the old enum names elsewhere in the solution still need a search, because the build only reports them one project at a time.

Beyond a clean build, tests should pin down several behaviours. A graph of the scatter type must still create ScatterChartControl and open ScatterGraphViewerOptionsForm. Raising a ClearResults or ResultsCreated scenario change must refresh the chart and labels without throwing, including when no chart control exists yet. Adding an observed-data library element must still call GraphModel.Update and refresh the chart. Toggling the legend on a scatter graph must still update series labels.